In Game 03, background music restarts on every later Continue after a single game-over continue, and the "correct" sound is sometimes cut off when the low-time warning is playing. Pausing the app also cuts short questions that have not opened yet. These should behave correctly.

Continue checks ifFromGameOver and calls BG_AudioPlayer.Play(), but the flag is never cleared. After one game-over continue, every later Continue, including one after an ordinary break, probably restarts the music. I clear the flag right after the Play call. In OnAnswerBtn, SE_OK goes through SE_AudioPlayer.PlayOneShot before AnswerCheck. AnswerCheck stops the low-time warning on that same source, which also kills the OK sound. Playing SE_OK after AnswerCheck avoids this without needing a second audio source.

OnApplicationPause currently drops the clock to 0.1 seconds on any pause. That includes pauses outside Process.Question, which would shorten a question that has not opened yet. It also includes pauses when NowTime is already below 0.1, where the change would move time up rather than cut it. I limit it to a running question with NowTime above 0.1. Game01 and Game04 need the same guard with their 1-unit threshold, and the same sound reorder. Tests should check that a second Continue does not replay the music, that a pause outside a question leaves NowTime alone, and that a pause during a question still cuts it.